ShapeElementRasterizer reads a pattern's left, right, top and bottom colour-key rows and its shape-flag rows by its own names for them. The pattern class in namespace A does not offer those names, so those calls fail. The rasterizer needs to reach the same row data it already stores.

The pattern class already exposes per-row data through thin wrappers. OffsetColorKeys forwards to AH(row), and CenterPositions and OffsetPositions go through Row<int>. The left, right, top and bottom key rows and the shape-flag row are probably held behind the unclearly named accessors J, WH, HH, CH and actt. ShapeElementRasterizer asks for them as GetLeftKeys, GetRightKeys, GetTopKeys, GetBottomKeys and GetFlags. Both sets of names are called, so I keep the existing ones and add one-line forwarders rather than renaming anything. Each forwarder returns the very array the existing accessor returns, so writes through either name reach the same row. GetFlags returns PatternData.ShapeFlags[], which I write fully qualified with its Lanvemex.Components.Data namespace.

Before relying on it, I still need to confirm that J, WH, HH and CH really map to left, right, top and bottom. A test should write through GetLeftKeys and read the value back through J for the same row, and do the same for each other pair, including GetFlags against actt.